When Paytm answers a registration payment with a status that is neither success nor failure, such as "PENDING", with a valid checksum, the registration must not count as paid. The member should land on the failed page, with no payment status set and no payment row recorded.

The registration tests already feed Paytm answers through PaytmAnswers for registration 970. A "TXN_FAILURE" answer with a valid checksum, and a "TXN_SUCCESS" answer whose checksum does not verify, both end at /RegistrationPaytm/Failed. Afterwards PaymentStatus is still DBNull and the count of RegistrationPaymentModels rows still equals `payments`. What nothing pins down is a third status. I probably need to check how the RegistrationPaytm callback branches. If it only looks for the failure string, or treats anything else with a good checksum as paid, then a "PENDING" answer would record money that has not arrived.

The safer rule is a whitelist. Only "TXN_SUCCESS" with a verified checksum marks the registration paid and stores a payment. Every other status, known or unknown, goes to Failed without touching the database. This is better than adding "PENDING" to a list of failure strings, because Paytm can send other statuses too. I still need to see whether the status comparison is case-sensitive. The test should send "PENDING" with a valid checksum and assert three things: the Failed URL, the still-null PaymentStatus, and the unchanged payment count.